Errors raised by network configuration logic are tagged with a scatter of domains such as COMMANDS, Service, NC, Module, ISAM and NetworkConfigurator. Because of this, callers that filter by domain can miss or misread them. These errors should all report the single network configuration domain, so checks match reliably.

When the maximum service priority check here hits the non-worst-case QoS value or the non-small-packets value, it replaces error 432 under ErrorDomain.COMMANDS with the matching NCErrorCode. That domain says nothing about where the error comes from. The problem is general: the same kind of network configuration error is filed under many domain names in different places, and readers test Contains or compare Domain against whichever name they expect. Once I move everything to ErrorDomain.NetworkConfiguration, these two rewrites move as well. The code 432 and the NCMethodResult payloads stay exactly as they are.

A local fix would be the wrong approach. Emitters and readers only agree if both sides use the same domain, so GUI checks, wizards and scripts that match on the old names have to change at the same time. Any other domain comparisons not yet migrated still need a look. A test should assert that both branches replace NetworkConfiguration code 432 with the expected NCErrorCode.